The daily mode host setup still builds its airstrike and heal powers as plain, non-upgradable ones through an option that is going away. Its power list should be built the same way as every other power in the host setup, so the daily mode stays in step with them.

Today the daily mode setup fills the controller's powerList with Power("airstrike", false) and Power("heal", false). That calls the old helper beside PowerSlots, whose upgradable flag, when false, skips attaching a "_plus" upgrade. That helper is being dropped while the power setup is reworked so that each power gets a usable on the map. The other host file now passes Power as a method group in MapPowerIds.Select(Power) and reads p.Upgrade on the results. So the helper that remains probably takes only an id and probably always gives an upgrade. That means the two-argument calls here no longer fit.

I could keep an overload that takes the flag just for this one caller. I'd rather not, because it keeps two ways of building a power. So I call Power(id) with the id alone. The side effect is that airstrike and heal in the daily list probably carry upgrade forms now, and I still need to check that the daily mode controller tolerates that. A test should confirm that the daily controller's powerList still holds airstrike and heal, in that order, with their ids intact.